When a slider's Minimum is not zero, the floating value box that follows the thumb drifts away from the thumb. For example, a slider running from 50 to 150 draws its box too far along the track and can push it past the far end. The box should sit centred on the thumb for any range, on both horizontal and vertical sliders, so the displayed value stays readable next to the thumb.

At present the margin is worked out by centring the box on the thumb (xDist or yDist) and then adding a position found as Value / (Maximum - Minimum) times the usable track length, which is the track length minus the thumb length. That fraction is only right when Minimum is zero. With a range of 50..150, a Value of 50 gives 0.5 instead of 0, so the box is pushed half a track away from where the thumb actually sits. The fix is to measure from Minimum, using (Value - Minimum) / (Maximum - Minimum). This maps Minimum to 0 and Maximum to 1. I am keeping the same proportional formula rather than reading the thumb's rendered position, because the rest of the layout already relies on it.

The vertical branch has the same flaw. It needs the identical correction, and yDist - yPos still flips the direction so values grow upward. I should also update the worked example in the comment. The case Maximum equal to Minimum still divides by zero, as before. A test should check that the box lands at the start when Value equals a nonzero Minimum and at the end when Value equals Maximum, in both orientations.